The pool reports itself exhausted one slot early. When a request would use exactly the last free item(s), allocation, peeking and committing all fail, so a pool sized for N items only hands out N−1. It should be able to give out every item it holds.

In CPool<T>, the allocate path, the peek-style lookup and Commit all compute nNext as m_nNextFree + nGetSize and accept the request only when nNext < m_nMax. nNext is the index just past the last item taken, so a request that ends exactly at m_nMax is valid: it uses items up to index m_nMax−1. The strict comparison rejects it, wasting the final slot and making a full-size block request fail outright. The fix is to accept nNext <= m_nMax in all three places so they stay consistent. A peek that succeeds must be followed by a Commit that also succeeds, and a mismatch would desync m_nNextFree.

Once nNext equals m_nMax, m_nNextFree can sit at m_nMax. Any later read of m_paItems[m_nNextFree] then only happens if nGetSize is zero or negative, which still needs a look. Tests should check that a pool of size N yields exactly N single allocations and fails on the next one. They should also check that a single request of size N succeeds, and that peek followed by Commit at the boundary moves m_nNextFree to m_nMax.